Mat4x4 offers little beyond element access. Callers that used to get a rotation block, a translation, an inverse or a product from the old matrix types now have nothing to call. They need these operations on the 4x4 type itself so that transforms can be composed, inverted and taken apart.

Mat4x4 today wraps a float[,] _ma behind an indexer and an enumerator, and that is all. Code elsewhere is moving off MatX and the old rotation and transform helpers. CenterOfMass, for example, now wants the translation of its parent-to-mass-center transform. The new tests compose and invert rigid transforms. So the 4x4 type needs four things: the upper-left 3x3 block as a Mat3x3, the translation column as a Vec3f, an inverse, and a product. I am writing the product as a plain triple loop over 4x4. That is cheap and needs no allocation beyond the result array.

For the inverse I lean on MathNet's dense Matrix<float>. The project already references it (CenterOfMass now returns Matrix<double>), and a general inverse fits a generic Mat4x4 better than the rigid R^T shortcut. A singular matrix is left to whatever MathNet does with it. I still need to check how RigidTransform exposes these members. Tests should pin two things: A times its inverse is close to identity, and the translation and rotation parts read back the right columns.